Reading results crashes when a wall or isolated foundation has lost its analytical model, because the lookup returns no element and the code dereferences its category. Such foundations should be handled gracefully so the rest of the results, including supports' results, still load.

Today, when a structural foundation has an analytical model id, the code fetches that element with revitDoc.GetElement and immediately reads Category.Id.IntegerValue, casting it to BuiltInCategory. If the analytical model has been deleted, GetElement returns null and this throws. The exception aborts the whole header read. At one site the element is skipped unless the category is OST_WallFoundationAnalytical. At the other it is skipped when the category is OST_IsolatedFoundationAnalytical.

I make the cast nullable and use elemAnal?.Category, so a missing element yields a null category. In the first check, null is not equal to the wall-foundation value, so the element is skipped. In the second, null is not equal to the isolated-foundation value, so the element is kept. Both match how a non-matching category already behaves, and I don't need new branching. The same pattern is needed in the other reader that checks OST_IsolatedFoundationAnalytical. A test should delete a foundation's analytical model, read the header, and confirm the foundation's results and the supports' reactions survive, including after building envelopes.